The static field that holds the single-error forms is named `_excList`, an abbreviation that does not match its summary comment or the descriptive name `_listForm` beside it. The comment on the add-item lock also refers to "excList". I want the field given a clear name and the comment corrected, so readers are not confused by the list form. Behaviour must not change.

The class keeps two things. One is `_listForm`, the reused ExceptionListForm. The other is a list of ExceptionForm instances that ShowSingleException creates and shows, and that Reset closes, disposes and clears. That list is called `_excList`. Beside `_listForm` the name reads as though it belongs to the list form or holds exceptions. In fact it holds forms. The lock comment says "excList" when it means the entries inside `_listForm`, which adds to the confusion. I'll rename the field to `_exceptionForms` so it says what it stores. I'll reword the lock comment to refer to "its list", meaning the list form's own items.

This is a private static field, so the rename should only touch this class: the declaration, the foreach and Clear in Reset, and the Add in ShowSingleException. I'll still search the project for any other reference, such as reflection or a partial class, before I rely on the compiler. Nothing changes at runtime. Reset still clears the collection only after the loop finishes. No new test is needed beyond the existing build and behaviour.